When continuing an interrupted challenge, the Next button is enabled based on the whole vocabulary list rather than the words in the challenge. So on the last remaining word, Next can be disabled and that word never gets marked as done. Next should work for every challenge word, then turn off.

In Affiche_Challenge, command_Challenge_Next.Enabled is computed against cls_OLEDB.myVocabs.Count - 1, which is the full word list, not the challenge. That bound has nothing to do with how many words the challenge holds. When continuing a challenge with only one word left, this probably leaves Next disabled, so the user cannot move past the last word and it stays unmarked. The check should use cls_OLEDB.myVocabs_Challenge.Count. The enable test also runs before iIndex_Challenge is set to the new index, so it compares the previous index. That is why I use Count rather than Count - 1: it still allows one more Next on the final word.

The test continues the existing continue scenario. After mnu_Challenge_Continuer, it clicks command_Challenge_Réponse and asserts that Next is enabled. It then clicks Next and checks that every record's _ChallengeID starts with "-", meaning all words are done. Finally, it asserts that Next is disabled before stopping.